Sound effects and lines are picked by bare integers across the UI code, for example PlayEffect_Gui("gui", 2) or DoSerifu(1). Nobody can tell which click or voice plays without looking up a table. Call sites should say which sound they mean, so wiring sounds stays readable and misnumbering is less likely.

In VolSetting, MuteBtn plays GUI effect 2 and Def_Volume plays GUI effect 3. Elsewhere the same magic numbers appear: menuCtrl's BtnFunc uses 2, homeCtrl uses 5, 7 and 8, homeSub uses 6, and procMain passes 1 and 2 for the "hata" group. Each number is only an index into some sound list, so its meaning lives nowhere near the call. I want named kinds per group in CommDef: gEff for GUI sounds, hataEff for flag sounds, SrfKbn for spoken lines. A named constant at each call site is better than a comment beside the number, because the name is checked by the compiler and a comment is not.

The values must stay exactly what they are now. Pa has to equal 2, Pa2 has to equal 3, and so on, or the wrong clip plays. If these are enums, PlayEffect_Gui, PlayEffect_Eff and DoSerifu probably need to take the enum, or the calls need a cast; I still need to check their signatures. Where rDef[].Srf stores the SrfKbn values, its element type has to change to match. A test should confirm that each named member maps to the same index it replaces.